Players have no sense of progress beyond a raw score. The game's data already holds a rank table, with a score threshold and a localized title for each rank, but nothing reads it. The HUD should show the next rank goal and announce a new rank when the score passes one. Rank achievements should be reported to the platform. Below the first threshold there is no rank, and above the top rank there is no further goal.

The game database class exposes the piece tables per play style, but nothing serves the "ranks" sub-database. The HUD, the rank pop-up and the achievement report all need the same few answers: the score a rank needs, the highest rank a score has reached, the next goal, the score of the current rank, and the localized title. I want one place that answers these from the table. The other option is for each caller to walk the ranks itself, and then they could drift apart. The rank enum's order follows the table's thresholds, and there is a length count that leaves out None. So I loop over indices 0 to Ranking.Length, cast each to Ranking.ID, and read each threshold by the ID's string name. A missing entry reads as 0.

Edge cases. A score below the first threshold returns None, which gives a current rank score of 0 and an empty name. Reaching a threshold counts when the score is equal to it, because the test is <=. The next goal is the first threshold strictly above the score, and int.MaxValue above the top rank, so callers need to treat that value as meaning no further goal. The rank lookup does not stop at the first match; it keeps the last threshold reached, which relies on the table rising in order.

Tests should pin three things: the "Next goal" text before and after a rank is passed, the localized new-rank title in the pop-up, and the achievement reported at 100 percent.